getSampleTimeInMicroSecs returns wrong sample times whenever the frequency isn't an exact multiple of the period count. It also throws when the frequency is below the period count or the period count is zero. It should return 10^6·P/F truncated to whole microseconds, failing only for a zero frequency.

Right now getSampleTimeInMicroSecs divides freqInHz by periodCount in integers and then divides 1,000,000 by that quotient. The first division truncates. For F=1500 and P=1000 the quotient comes out as 1, and the result is 1,000,000 µs when the answer should be about 666,666. When F is below P, such as F=5 and P=10, the quotient is 0 and the second division throws DivideByZeroException, even though 2,000,000 µs is a perfectly good answer. I want to rearrange the formula so it multiplies first and truncates only once, giving 1,000,000·P / F. I'll do the product in long, because 10^6 times a large period count overflows int. Then I cast the quotient back to int.

After this, only freqInHz of zero divides by zero. A period count of zero just returns 0. The tests that expect exceptions for (5, 10) and (1000, 0) have to change. They should pin down these cases: (1000, 10) still gives 10000, (5, 10) gives 2000000, (1500, 1000) gives 666666, and (0, 10) still throws. The code comment should describe the single truncation.